Times stored as HHMM integers show up wrong when they fall before 01:00. A value such as 30 (meaning 00:30) is shown as "03:0", 5 becomes "05:" and 0 becomes "00:". Times from 01:00 upward look fine. The same wrong text appears in every time slot the routine builds, so early-morning schedules display garbage. Any value below 1000 should come out as a proper HH:MM string, with both hour digits and both minute digits, like "00:30", "00:05" and "00:00". Values of 1000 and above should not change.

Today, whenever AV124Inteiro is below 1000, the routine fills AV125CharAux with a literal "0", then the first character of the trimmed Str of the number, then ":", then the next two characters. This works only when the trimmed number has exactly three digits. For 930 the trimmed text is "930", so the result is "0" + "9" + ":" + "30", which gives 09:30. The comment above the first occurrence describes exactly this three-digit case.

The problem comes from treating "below 1000" as if it meant "three digits". With 30, the trimmed text is "30". Position 1 is "3" and Substring from position 2 for length 2 returns only "0", so the result is "03:0". With 5 the result is "05:", and with 0 it is "00:". The hour digit is taken from what is really a minutes digit, and the minutes are cut short. Any time between midnight and 00:59 is affected.

The same expression is copied into more than twenty blocks, one per slot. A nearby comment already warns that a change must be made in every copy or the slots will disagree. Patching the expression in place, for example by adding another branch for values below 100 in each block, would repeat the mistake twenty-odd times and make it easy to miss one. So I am writing a single helper in this file, FormatHhmm. It takes the integer, pads it with leading zeros to four digits, and returns the first two digits, a colon and the last two. Every below-1000 branch will call it. I am also rewriting the leading comment so it describes zero-padding rather than the three-digit reading. I am leaving the positional comment about Str padding to a width of 10 as it is.

I am leaving the else branch for values of 1000 and above alone. I still need to look at what it does, because if it is also written out positionally, the helper could serve there as well. Changing it is outside this fix, though. The branch that sets AV124Inteiro to 800 under some condition does not interact with the helper, since 800 pads to "0800" and gives 08:00, the same text as before.

On edge cases: 0 must give "00:00", single digits like 5 must give "00:05", two-digit values like 30 must give "00:30", and three-digit values must give exactly what they give today, for example 930 giving "09:30". I should decide what the helper does with a negative input. Probably no caller passes one, but the helper should not throw or return a string with a stray minus sign in the middle. Minute values above 59, such as 975, are not validated today, and I will keep that behaviour rather than quietly change it.

A test should call the helper, or the routine through one slot, with 0, 5, 30, 59, 100, 930 and 999, and check each result against the expected HH:MM string. It should also assert that each result is five characters long with the colon at position three. A second check should run the same value through several slots and confirm they all produce the same text, which guards against a copy being missed.